Refreshing the confirm button on an enum option in the options menu can throw an index-out-of-range error. This happens when the confirm button's index lies beyond the list of available enum options. The menu should handle that case gracefully rather than crash.

RefreshConfirmButton does two things. First it decides whether the enum button is enabled by comparing UserSettings.allEnumOptions at the confirm button's buttonIndex against UserSettings.GetEnum(optionIndex). Second it sets the label slot. The label line already checks that allEnumOptions.Length is greater than buttonIndex and falls back to an empty string. The enabled line indexes the array with no check, so an out-of-range buttonIndex throws before the label line ever runs.

The simplest consistent fix is to apply the same length check and empty-string fallback in the enabled computation. Both lines then treat an out-of-range index the same way. When the index is out of range, the button is enabled unless GetEnum returns an empty string. I could pull the index lookup into a local variable. I'll keep the ternary form already used on the label line instead, so the change stays minimal. A negative buttonIndex would still throw; whether that can happen probably needs a look. A test should pin down that a buttonIndex equal to allEnumOptions.Length refreshes without an exception and leaves the label blank.